The board-logic code in ChessPlate is hard to read and easy to break. The grid loops in CalcRowCol, DestroyTypeChess, DestroyTypeChessEffect and the same-type change step use a bare 7 for the board size, not the size constants the class already has. Several locals have unclear or misleading names: bayexit, bayExplode, and changeXY, which holds a piece type. The combo show and hide helpers also keep throwaway locals. I want these files tidied so the names and bounds say what they mean. Behaviour on the current board must stay exactly the same.

Today the wave-step functions (the column and row bomb explode steps and the same-type change step) each keep a flag called bayexit. They set it when a neighbouring cell holds a bomb of the same kind, and return it so the caller knows the chain carries into another wave. DestroyTypeChess and DestroyTypeChessEffect keep a similar flag, bayExplode, which turns true when a matching cell's SpecialChess equals the requested specialChess_. Neither name says what the flag means. I'll call the wave flag bHaveBoom and the destroy flag bHaveBomb, so each reads as "a bomb was found". RandomChangeChess stores a random EChessType in changeXY, which suggests a coordinate, so I'll rename it changeType. Only names change here. Each flag is still set in the same branch and returned at the same points, including the early return in DestroyTypeChessEffect once chessList_ passes maxCount.

The bounds are the part that needs care. Each loop that walks the board hardcodes 7 for both axes. The class already defines c_chessesRow and c_chessesCol, and the MoveOver code elsewhere in the class is being moved to c_chessesRow as well, so I'll use them. I have to pick the right constant for each axis. The cells are packed as (x << 8) + y and indexed m_chessesData[x, y]. In DestroyTypeChess, DestroyTypeChessEffect and the scan inside the same-type change step, the outer counter becomes x and takes c_chessesCol, and the inner counter becomes y and takes c_chessesRow. In CalcRowCol, the first loop fills the column lists with 0 + i, 256 + i and so on, so i is a y index there and the bound is c_chessesRow. The second loop fills the row lists with 256 * i + 6 and similar, so i is an x index and the bound is c_chessesCol. If I swap these, nothing changes on a square board, but the code would break as soon as the board stops being square. So I'll check each site against the packing rather than trust the loop variable names.

I want to keep this to naming and bounds and leave the structure alone. I could pull the repeated wave logic into one shared helper, since the three explode steps are nearly identical. But that changes control flow, and the task is readability with no change in behaviour. The combo helpers are the one small structural change. ShowCombo, HideCombo, ShowComboStar and HideComboStar each fetch a TweenAlpha into a local only to call Play on it once. Chaining the call directly does the same thing.

Some edge cases still need a look. The loop counters are bytes. Comparing them with the constants works as long as the constants fit in a byte, which is probably true, but I should confirm how they are declared. Many literals still assume a seven-by-seven board and are outside this tidy-up: the 6 and 5 row offsets in CalcRowCol, the fixed rows in m_destroyRow24, the 0–48 range in the random pickers, and y == 6 in the flag-lock code. Replacing the loop bounds does not make the board resizable by itself, and I shouldn't claim it does.

The companion changes across the partial class are in the same spirit. The Relive helpers get clearer local names, SetChessSpring becomes SetChessSprite along with the comment that refers to it, four redundant casts go, and so does an unused pair of locals in MoveOver. I should search for any other callers of SetChessSprite so the rename compiles everywhere.

A test should pin down that nothing observable moves on the current board. After CalcRowCol, the contents and order of every m_destroyCol and m_destroyRow list should match the old output. DestroyTypeChess and DestroyTypeChessEffect should return the same flag and build the same chessList_ on a fixed board, including the maxCount cut-off. The wave steps should return the same bool and leave the same listSrc_ for a seeded setup. A check that c_chessesRow and c_chessesCol both equal 7 today guards the assumption behind all of this.